Every battle-pass and reward view casts its event identifiers to int before registering, unregistering or sending through EventCenter. The casts add noise, hide which enum a handler is bound to, and make it easy to pass the wrong kind of number. The event calls in these views should take the enum values directly (EventEnum, DDZEvent.EventList, EventID, EventDefine). Handlers must still fire and detach exactly as before. While tidying this view, the redundant cast in the reward-preview scroll calculation should also go, and the computed scroll position must stay the same.

Right now OnAddListener and OnRemoveListener in this view write `(int)EventEnum.X` for every subscription: the two anPai reward events, anPai_RefreshBattlePassByServer, rechargeSuccess and rechargeFail. The sibling views use the same pattern with their own enums. DDZEvent.EventList, EventID and EventDefine are each cast to int before Register, Unregister or SendEvent. The cast is the only thing joining a typed event id to the int-keyed call. It repeats at every call site and tells the reader nothing.

The fix at the call sites is to pass the enum value straight in. That only works if EventCenter accepts enum-typed ids for Register, Unregister and SendEvent and maps each one to the same id the int cast produced today. I need to check how EventCenter handles this before I touch callers. If it converts an enum differently from a plain `(int)` cast, a handler registered through the new path would miss events sent by code that still passes ints. Because of that risk, I want one conversion rule that every enum goes through. Hand-written overloads for each enum type would multiply the entry points and let them drift apart. One edge case carries over unchanged: ids from different enums that share an underlying value already land on the same int key, and nothing here makes that better or worse.

The handler side stays as it is. The comment in OnAddListener already explains why Unregister can build fresh EventObjectHandler and EventNoneHandler delegates: delegates over the same method and target compare equal. Only the id argument changes, so registration and removal still pair up. In the scroll-preview code, x is computed as rewardIndex times itemWidth over the content width minus the scroll view width, then capped at 1 with CommonTools.MathMin. The `(float)` on rewardIndex is redundant because the denominator comes from sizeDelta.x, which is a float, so the division is already done in floating point. If itemWidth turns out to be an int, the product becomes an integer multiply, but realistic indices and widths stay far from overflow. A zero or negative span behaves the same with or without the cast. The `rewardIndex > 0` guard, which skips scrolling for index 0, is unaffected.

The same edit has to go across every view that currently casts its event ids: the JiaSha and Xiandan battle-pass views, the fire battle-pass reward panel, the Doushen task panel, and probably further files. Each one keeps its existing pairing of Register and Unregister. Any remaining SendEvent calls that still pass an int need to agree with how enum ids are keyed.

A test should register a handler with an enum id, fire the event with both the enum and the equivalent int, and confirm it runs in both cases. It should then unregister using a freshly constructed delegate and confirm the handler no longer runs. For the scroll value, the example in the comment should still hold: index 8, width 100 and a scrollable span of 1200 give about 0.667. A large index should clamp to 1.